The host program only prints a message and runs 30 frames of an empty scene, so starting it shows nothing of the actual game. It should play the game the way the engine would: start from the intro, let it move on to the main scene with its UI, scene system, audio and location, and run at roughly real speed. It should stop on its own once the game quits, goes quiet for a while, or hits a frame limit that can be passed on the command line. That makes the host a usable smoke run of the real startup flow.

Right now Main logs that it is running an empty scene, calls EngineDriver.Run(30) and prints the frame count and game time. Nothing is registered with SceneManager, so no game code runs at all. To exercise the real startup, the host has to register the scenes the game loads by name. "Intro" only needs the GameIntro prefab instantiated. "MainScene" needs the UIController, ScenesSystem, SoundController and Location prefabs. Then I load "Intro" and let the game drive itself from there.

Order matters in MainScene. The GameSceneInstaller has to exist before the scene objects wake, because it registers them. So I instantiate each prefab while it is inactive, temporarily deactivating the prefab so the copy comes out inactive, and then restore the prefab. Next I add the installer on its own GameObject, and only after that do I activate the objects. The test helper that builds MainScene should mirror this exactly, so the tests and the host build the same scene. I'll also log each sceneLoaded so the output shows the transition.

For running, one fixed-length Run call isn't enough, because the intro's videos and loading bar take real seconds. Instead I step frames of 1/30 s and sleep about that long, which keeps things near real time. The loop stops when EngineDriver.QuitRequested is set, when Time.frameCount reaches the cap, or when no new log line has appeared for 8 seconds of game time. I track the log count to detect new output. The cap comes from the first argument and defaults to five minutes' worth of frames. A bad argument will throw from int.Parse, and that's acceptable for a dev host. The final summary line stays. The tests should pin down that the intro reaches MainScene.